In the comanda, removing a service from an OS that holds more than one service does nothing: no cancellation opens, so the service cannot be removed. One service among several should be removable on its own, with its item and booked hours, while the other services stay.

Right now the service-removal branch collects the distinct services into meuServicovalor. Only when there is exactly one service does it open the cancellation form, with cancela = 11, after warning that the whole OS goes with it. When the count is greater than one, nothing is opened. That is odd, because the warning itself advises adding a new service before removing the old one, and once someone does that they cannot remove the old one at all. I add a branch for more than one service. It opens the same form with cancela = 9, the single-item path, with RadioButton2 checked and numerolinha set to dgdgrade2.CurrentRow, so the form knows which row to drop. I keep cancela 11 for the sole-service case.

The single-item path needs support elsewhere. removeprod has to delete the service's horaagenda rows when cell 17 is "02", the way excluiagenda does. The grid row should go through its bound DataRow, since Mono's Rows.Remove leaves the data in place. A test should pin down several things. First, removing one of two services empties that agenda's itens_pedidos and horaagenda rows. Second, the other agenda's rows stay. Third, the grid keeps a single row, and stock is unchanged.